When I drag to resize a grid row that has never been resized, the drag starts from the default row height, not from the row's actual height. A row that is displayed taller than the default jumps when the drag begins. Resizing should start from the height the row currently shows, so the drag feels continuous.

Right now the mouse-move handling looks up the row's stored size in rowsSizes, keyed by View.GetDataRow(resizingRowHandle). If no size is stored, it falls back to defaultRowHeight. It then adds the drag delta, resizeStartPos, and clamps the result so the row never drops below defaultRowHeight. A row with no stored size can still be drawn taller than the default, for example by auto-height content. For such a row, the first drag measures from the wrong base, and the row snaps shorter.

My fix keeps the stored size when there is one. When there isn't, I ask the view for its GridViewInfo, read the row's GridRowInfo, and use its Bounds.Height as the starting height. Either lookup can come back null, for instance if the view info is of a different type or the row isn't laid out. In that case I still fall back to defaultRowHeight, so the existing behaviour remains the worst case. The clamp stays as it is. A test should pin down that a taller-than-default row with no stored size starts its resize at its displayed height, and that a stored size still takes priority.